The tests that read a form field's value attribute are noisy. Every time a test wants the value of a hidden input or of __VIEWSTATE, it calls Browser.Attribute on the result of browser.Element and passes "value" by hand. The same nested expression shows up many times, and the view-state test even re-reads and decodes the view state three times in a row. I want tests to be able to ask the browser helper directly for the value of an element by id. That makes the assertions shorter and easier to read, and keeps attribute parsing an internal detail of the helper.

Right now Browser has a public static Attribute(tag, name). It runs a regex for name="..." over a tag string and HTML-decodes the first capture. Tests combine it with browser.Element(id) to get the value attribute. Every call site in the hidden-field, view-state and control-state tests spells out the same Browser.Attribute(browser.Element(x), "value") chain. Nothing uses Attribute for any other attribute name, so tests carry a general tool when they only need one operation.

My plan is to add an instance method on Browser, Value(id), that returns Attribute(Element(id), "value"). I'll also drop Attribute from public to private static so tests can't reach into the tag-parsing layer. I could keep Attribute public and just add the helper, but then call sites would keep drifting between the two forms. Narrowing it makes Value the one way in. If some other test file elsewhere in the project still calls Browser.Attribute, it will stop compiling, so I need to search for other callers before making it private. Value keeps the behaviour callers rely on today. Attribute returns an empty string when the attribute is missing, because Groups[1].Value is empty on a failed match. The control-state test's NotEqual("", saved) check depends on exactly that.

While I'm in these tests, UseViewState calls ViewState(browser) three times after the post. Each call does a Base64 decode and a UTF-8 decode of the same element. I'll read it once into a local and assert all three substrings against it. That means less repeated work and makes it clear that all three assertions check one snapshot. The hidden-field test gets the opposite treatment. It inlines the value lookup into the EndsWith assertions instead of keeping a separate first variable.

No behaviour under test changes. The hidden-field test still expects the value to end with " テストデータ" both before and after posting. The control-state test still expects __VIEWSTATE to be non-empty and unchanged across a postback. The view-state test still checks the three markers after saving. Passing the existing tests unchanged is the check that Value is equivalent to the old chained call.